In the store, an owned ship's preview gives no way to see its details. A ship description box exists, but nothing in the preview opens it. Players should be able to open an info box from an owned ship's preview. It should show the ship's name and current level, its HP and its speed, and a close button should dismiss it. Locked ships and non-ship items should not open it.

Right now MenuStore builds the ship description box under the category transform, next to the weapon shop's boxes. Nothing in the preview opens it, so it is never shown. The preview has only the buy controls and a BACK button. My plan is to build the box under the preview instead, and to build it after the ContentPreview is set up so it is the preview's last child and draws over the rest. Leaving it under the category would probably keep it hidden or behind the preview while that sublayer is up. I will add a SHIP INFO button to the preview. Its handler reads the preview's ContentPreview, finds the "ShipInfoBox" child, activates it, calls ShipDescription.UpdateContent with the shown name, and sets the Animator's Display flag.

The handler must guard two cases. The preview might show a weapon or another item type, and the ship might be unowned at CurrentLevel 0. In both cases the click should do nothing. Closing the box is probably already handled by the box's own CloseButton, but that still needs a check.

The store test should launch the game and upgrade RedFalcon so that it reads LV 2. It should open the store, open that ship's preview, and click the new button. Then it should assert the title, including the coloured "LV 2", and HP and Speed matching the level-2 prefab's PlayerShip values, formatted with IntFormatter.SpaceSeparator. Finally it should assert that clicking CloseButton removes the box. I will also update the test file's header comment.